The classes in the com.dramemex.EcrPosDriver namespace refer to their own types through fully qualified names, mostly with the global:: prefix, such as global::com.dramemex.EcrPosDriver.Tag.TagId. This makes the code noisy and hard to read. The wanted outcome is a readable cleanup that leaves behaviour unchanged.

In Tag, the id field, the protected internal constructor and getId all spell the nested type as global::com.dramemex.EcrPosDriver.Tag.TagId. Tag is declared inside that same namespace, so the short form Tag.TagId resolves to the same type. The long form adds nothing except clutter. The same pattern runs through the sibling classes. They use base types like NotificationMessage and TrackedOperation, parameters like DisplayType and EcrPosDriver, and ResponseInvalidException, and some spell these both with and without global::. I am trimming them together so the code reads consistently.

One hazard is that a namespace segment and a class share the name EcrPosDriver. Inside the namespace, the bare EcrPosDriver should bind to the class. I still need to build and check that nothing now resolves to the namespace instead. The Decision* constructors rename their parameter value to timeout, and three of them tidy new java.lang.Integer(- 1) to -1. Neither alters meaning, since the constructors are internal. The point is that compilation must succeed and the existing tests must still pass. I am deliberately not changing java.lang or java.util references.